Several data-access paths in the flour module open a database session and never close it. Some query helpers, doc-number lookups and failed saves are among them, and they slowly exhaust connections. Two uniqueness checks are also wrong. Re-saving an existing carrier with its own account is refused as a duplicate. Changing an existing wheat depot's code to one another depot already holds is accepted. I want the sessions cleaned up and both rules to hold for new and edited records alike. I also want the tests to prove that no sessions are left open and that both rules behave correctly on edits.

Right now many helpers create a DBSession and return without closing it. GetX on the depot type closes only after dbs.Get returns, so a throw there skips Close, and the doc-number and weighing queries return before any Close. Failed saves skip Rollback. The carrier save catches errors and shows a message box but leaves the transaction hanging. The override Save that commits on its own session just propagates the exception. Each failure leaks a session. The uniqueness logic has the opposite problem on each side. CCarrier.Validate counts every row with the same SubSb, and that count includes the record's own row, so a saved carrier can never validate again. CWheatDepo.Save checks duplicates only when IsNew, so an edit can take another depot's code.

For the sessions I use try/finally or catch-with-Rollback and keep each method's shape. I am not restructuring session ownership. For the carrier, I subtract the record's own matching row, counted by ID and SubSb, rather than excluding it in the main query, which keeps the existing query untouched. For the depot, I look up the holder of the code and reject only when it exists with a different ID. That handles new depots too, since their ID should not match a saved one.

Asserting "no leak" in the tests needs a measurement. NHibernate statistics on the session factory give SessionOpenCount and SessionCloseCount. A helper on the test base enables statistics, runs an action, and returns the change in open minus closed. RegisterTrucksAtGate and the status-step refusal test then assert that the helper returns zero. The refusal test has many Assert.Throws calls, so I move its body into a static core method and wrap that, rather than nesting a large lambda. The refusal paths matter most here, because every thrown exception must still close its session. One caveat: statistics are global to the factory, so tests running in parallel could skew the count. That probably needs a look at how the tests are grouped.

The carrier test should also validate the saved carrier against its own account on the same session and not throw, while the twin with the same SubSb still throws. The depot test should re-save the existing depot unchanged and succeed. It should then create a second depot with a different code, set its code to the first depot's, and expect Save to throw.